When the studio starts with no document open, the document commands are all live. This covers Close, Close All, Save, Save As, Cut, Copy, Paste, Delete, Select All, Edit Atom Content, every Insert item, and the Specification Validator, Conversion Wizard and Solution Publisher tools. Choosing one with nothing to act on does nothing or fails. These items should start greyed out and become usable only when a document window is active. Separately, Help > Index does nothing when clicked and should open the help index like the other Help items.

In the main form's designer setup, each of these menu items gets only its text, sometimes a group break or shortcut, and its Activate and Select handlers. None sets Enabled, so all of them start enabled. The document windows (OPML, RSS 1, RSS 2, Atom and Solution) have Enter and Leave handlers. Those handlers are probably where the menus get switched on for the active document type and off again, but I should re-read them to confirm which items each one touches.

That scheme leaves two gaps. First, no window exists at startup, so nothing has switched anything off, and the items are enabled because that is the default. Second, under Mono an MDI child raises Activated and Deactivate rather than Enter and Leave, so the per-window handlers may never run at all. I am addressing the second gap in the child forms by routing Activated to the Enter handler and Deactivate to the Leave handler. That keeps one code path for menu state instead of a parallel one.

For the startup state, the simplest fix is to declare the initial state where the items are built: set Enabled to false on each document-dependent item in InitializeComponent. I considered calling a "disable everything" routine from the main form's Load. That splits the initial state away from the item definitions and risks drifting from the list each Leave handler clears. Setting it in the designer code also lets the designer keep showing it.

The set to disable is Close, Close All, Save, Save As, Cut, Copy, Paste, Delete, Select All, Edit Atom Content, the seven Insert items (channel, entry, content, contributor, link, category, enclosure), and the three tools. I am leaving the File items that work with no document, such as new and open, enabled. Each Enter handler must then turn its relevant subset back on. If one of them forgets an item, say Close All or Solution Publisher, that item would now stay grey forever where before it was wrongly live. I need to check each Enter handler against this list before I trust it.

Help > Index has a Select handler for status text but no Activate wiring, which is why clicking it does nothing. I am wiring Activate to mnuHelpIndex_Activate. I need to check whether that method already exists in the main form or has to be written to open the help index the same way the neighbouring Help items do. The URL-opening helper now uses xdg-open on Unix, so Help items that go through it should work under Mono too.

The edge cases are about ordering. When the last window closes, its Leave handler, now reached through Deactivate, should disable everything again. When several windows are open, switching between them fires Deactivate on one and Activated on the other. The result has to end up enabled for the new one. A save prompt during close now calls Activate on the closing window first, so Save acts on the right document. A test should start the app and assert that every item above is disabled, open a feed of each type and assert its menus enable, then close it and assert they disable again. It should also switch between two open windows and confirm the final state matches the active one, and click Help > Index and confirm its handler runs.